When a device without topics is uploaded over serial into a clone of an open device that already has topics, the old topics survive the parse. The uploaded device should come back with no topics, as it actually has none. Otherwise stale configuration shows up in the editor.

The Kind == 6 branch of the parse reads topicRealSize and builds the topic list only when that size is above zero. The serial upload parses into a clone of the open device. So when the incoming size is zero, the existing topics collection is never touched, and the clone keeps whatever topics the open device had. My fix is to assign a fresh empty ObservableCollection<topic> to topics before the size check, so every parse starts from an empty list. I could instead clear the list only in the zero-size case. Resetting up front is simpler and also covers the non-empty case, where any leftover entries would otherwise need attention. I still need to check how the filled case assigns topics afterwards.

The existing round-trip test always parses into a clean Template clone, so it cannot catch this. I'll rename it and change the target. When withTopic is false, the bytes are parsed into a clone of Filled(true). That way the test confirms that the topics of the open device are dropped and the round trip still matches. When withTopic is true, it keeps the template target.